The booking coordinator service no longer builds against the current shared libraries. The navigation key classes, the confirmation popup's parameter keys, the `RoomType` and `LetterCase` enums, the account-check method and the authenticated-navigation helper have all moved or been renamed. Several room types the coordinator switches on also do not exist in `RoomType`. I want the coordinator to compile again and keep its current navigation flows for virtual office, meeting room, event space, workspace and review-booking. Each flow should pass its destination page the keys that page actually reads, so those pages open with the right centre, dates and booking data.

Today the coordinator builds every `NavigationParameters` set from one `NavigationParametersKeys` class. That covers Centre, CountryISOCode, ProductType, CentreNumber, SearchLocation, Heading, ButtonText, RoomType, SelectedDate, Contacts, BookingItem, Reservation, TemporaryReservation and more. It also relies on `RoomType.Undefined`, `LetterCase.ToUpper`, a parameterless `CheckIsAccountSuspendedOrBlocked()`, and `NavigateAuthenticated` taking the two page types as trailing arguments. Those shapes have changed in the shared code. Several of the room types the coordinator switches on, such as `CommunityMeetingRoomUKAndRestOfWorld`, are not members of `RoomType` at all, so the switch and the meeting-room navigation cannot resolve.

The tempting fix is a global rename of `NavigationParametersKeys` to a single replacement. That would be wrong, because destination pages now read their inputs from different key sets. The confirmation popup exposes its own `TitleParameterKey` and `ConfirmButtonTextParameterKey`. The workspace selector reads from `KeyConstants`, where contacts become `ContactLanguages`. The review page takes the reservation and temporary reservation from `NavigationParameterConstants`, but contacts and booking item from `NavigationParameter`. `MakeBookingPageViewModel` takes the room type from `ViewModelParameters`. The country code key is now explicitly the three-letter one. I will match each call site to the key its receiving page reads and check each page's initialise code rather than guess. The keys that still exist only in `NavigationParametersKeys` stay as they are: Message, AnyAvailableInventory, AmendBooking and IsPlaceHoldReservation.

Some parameters go away rather than being renamed. The SearchLocation entry built from the centre name is one, and IsForGenericError on the event-space close popup is another. As far as I can tell the receiving pages no longer read them, but that still needs a look in each page before I drop them. The popup's title and confirm text now go through its own keys, and the upper-case translation uses `LetterCase.Upper`.

For `RoomType`, the mapping call falls back to `RoomType.None` instead of `Undefined`. I need to add the coordinator's room types to the enum. PrivateOffice takes the office product id 1000. ManagedOffice and the two community meeting room variants get values that no product id maps to, so `ToRoomTypeFromId` never produces them by accident. The existing rule stays the same: a missing room configuration counts as 0, and unlisted room types fall out of the switch without navigating.

A few call sites need small adjustments. Two places construct `InventoryAvailability`, and once the new extension namespaces are imported the name probably becomes ambiguous. I will qualify it as `Models.Models.Booking.InventoryAvailability`. `NavigateAuthenticated` now probably wants an array of page types, so the review-booking call passes `ManageCentrePageViewModel` and `CentreDetailsPageViewModel` in an array. `CheckIsAccountSuspendedOrBlocked` now takes a boolean. I will pass `true` in both `CanNavigate` and the virtual-office check, but what that flag controls still needs a look so the suspended-account behaviour does not shift.

Tests should pin down the contents of each parameter set. The virtual-office-not-available navigation should carry the centre, the three-letter country code and `ProductType.VirtualOffice`. The event-space popup should carry the title key, and the message plus confirm text only when `CentreOptions` is non-null and `WebBookable`. Meeting room navigation should carry the UK/rest-of-world room type and the local date from the centre's offset. A guest review should add the temporary reservation only when the hold succeeds, but always set IsPlaceHoldReservation. A mapping test should confirm that an unknown product id yields `None` and does not navigate.